The "Журнал" grid is built with only six columns, but the post-style row writer fills ten values per row, so the device 125 log layout has no column set that matches its data. The log grid should carry all ten columns, and under the 125 layout date, time, event, loop and the last two columns should be visible.

Right now CreateGridsLog builds the "Журнал" grid from m_strLogPost: six headers, Дата through Датчик. AddRowPost writes ten values per row, and the 125 layout is meant to hide the trailing block except its last two columns. With six columns that cannot work. The test reflects this: it expects six visibility flags, true, false, false, false, true, true, which doesn't describe a 125 log at all. I'd rather not widen m_strLogPost, since other grids probably still use it with six columns. Instead I'll give the log grid its own ten-header array that follows AddRowPost's order, including an empty header at position eight.

The test then has to expect ten flags. Date, time, column 3, the loop column and the final two should be visible, and the rest hidden. I'm keeping the check that column 3's header reads "Событие". In the new array, index 3 is "Описание", so the 125 layout probably relabels that header; that still needs a look. The row count of 2 and the hidden grid 12 should stay as they are.